The form field renderer in the Droid components no longer matches the current filter and binding model. It uses filter-type names that the filter type no longer has. It also binds labels and controls by source name only, without saying which property the binding drives. As a result, field titles that come from a dynamic filter or a reference to another value, and the field's own bound value, are not reliably pushed to the label text and the control. Dynamic and referenced titles and field values should show up in the label and control, and stay in sync.

Today the renderer checks the field title's filter type against Dynamic and Reference. For a dynamic title it clones the filter into the current record under "<name>_title". For a reference title it strips the leading character of the reference to get the source key. In both cases it calls AddBind(source, layout_text) and then layout_text.DirectBind(source). The field's value is handled the same way, under BindingSource plus the index text, followed by SetBind for Target. The mandatory block already passes a property, EBindingProperties.Mandatory, to AddBind. So the title and value paths are the ones that fall behind. The bindable controls now take DirectBind as a property plus a value; TimePickerView switches on the EBindingProperties it receives, and passing a source key there means nothing.

My fix makes every AddBind name the property it drives: Text for the title label and Target for the control. The first push then hands over the actual current value, _vm.Current.Value[source], instead of the key. The switch cases move to the filter type's current member names, filter and reference, in both the title block and the mandatory block. I am keeping the existing structure, with the clone for dynamic titles, the Substring(1) for references, and SetBind after DirectBind, so that the inverse binding on the control still finds its item. I am not redesigning that flow.

Edge cases need a look. A referenced key might be missing from Current.Value when it is read for the first push, and how the indexer handles a missing key still needs checking. DirectBind in TimePickerView takes a force argument, so I have to confirm that a two-argument call resolves, for example through a default or an overload. Other renderers probably still use the old names and need the same update. A test should check that a dynamic title and a referenced title both set the label text at creation, and update it when the source value changes. It should also check that the control receives the initial Target value and writes its edits back to the record.